Typing certain invalid email addresses on the contact info settings screen can make validation hang and freeze the UI: for example, a long run of letters after the last dot followed by a character that is not a letter. Both email fields should reject such input quickly. The set of addresses accepted and rejected must not change.

The email and confirm-email fields each use an IsMatchingRegexRule with the same pattern. The tail of that pattern is `((\.([a-zA-Z]+)+))$`, which puts a quantified group inside another quantifier. When a long run of letters is followed by something that breaks the `$` anchor, the engine tries every way to split that run between the inner and outer `+`. The number of attempts grows exponentially with the length of the run, so validating one keystroke can stall. Since `([a-zA-Z]+)+` matches exactly the same strings as `([a-zA-Z]+)`, I can drop the outer `+` and the set of accepted addresses stays the same. I'm not rewriting the whole pattern or adding a timeout, because the goal is only to remove this hang.

There is no visible difference, not even in what the inner capture group holds. The rule probably only checks whether the input matches, but that needs a look. The same fix has to be made in both rules.

Tests should check that a long letter run ending in an invalid character fails quickly, that ordinary addresses still pass, and that an address with no dot-suffix still fails.